The daily energy test only checks the countdown with a two-second interval, so it never shows whether hours and minutes render right in the "EnergyTimer" label. It also never shows that the 20-energy reward survives a reload of the economy. The test should cover both, so that formatting or saving bugs are caught.

Right now the test registers "daily_energy" with 2 seconds, enters the menu, and expects "0:00:01". That only exercises the seconds field. To cover the hour and minute fields I want a long first interval of 3725 seconds. After a short Play the label should read "1:02:04". The timer counts down past the exact value, so the seconds show one less. The hours digit is not zero-padded while minutes and seconds are. I am not changing the time passed to Scenes.Menu.

I can't then wait an hour for the reward, so I re-register the event at 2 seconds before the existing Thread.Sleep(2100). The window should then still open as it does today. That assumes RegisterEvent replaces the schedule, which I should confirm. After CollectReward I call Reload<Economy>() before comparing energy + 20, so the check proves the reward is stored and not only held in memory. The later "0:00:01" check for the restarted countdown stays as it is.